The Fenrario module list stops at StratejikPlanFormuHazirla (74), so several modules have no entry yet: public education, quick assessment, cash-desk management, media classroom, on-duty houses and OGN. They need module values so they can be recognised, labelled and permissioned like the existing ones.

Right now the module enum in CyteTra.GNL.Entities ends at StratejikPlanFormuHazirla = 74, and it carries no trailing comma. Every member gets an explicit integer and a DescriptionAttribute key in the form "Modul_Fenrario_<Name>". The new modules fit at the end with the next numbers, 75 through 80, each following the same description pattern. I keep all existing values as they are. These numbers are probably stored or compared elsewhere, so renumbering or inserting in the middle would risk breaking saved data. I need to add the missing comma after 74.

The description keys probably resolve through a resource lookup, so each new "Modul_Fenrario_…" key likely needs a localized string. I should check that. Related enums get extended alongside: a KatilimciYoneticisi role at 321 and two Mopak exam institution types at 9955 and 9956. A test should pin down that the new members keep their exact values, that no value is duplicated, and that each description key resolves.